The approval status screen has no test for what it lists when the logged-in user's security range is limited to their own department. We want coverage showing that such a user still sees the expected construction, so a regression in department-scoped filtering is caught.

The existing tests open screens through Open with a ClsExcute.ProcessExecuteNo value and then inspect grids via Part7Ui.Get. The billing status test next to this spot checks filtering by billing kind, but nothing exercises FrmReqApprovalStatus when CommonMotions.LoginUserSecurity.SecRange restricts the view. Department-limited users are a real path, and the list query probably joins on department. A bug there would empty the grid silently.

I'll set SecRange to CommonDefine.SecurityRangeList[2].Key, which I take to be the department-limited range. That mapping still needs a check against the list definition. Then I open the request status screen and assert that the first row of dgvMaster carries Part5Data.Code in column 8. I'm assuming column 8 holds the construction code, which also needs confirming against the grid layout. The SecRange assignment changes shared login state. I should check whether the fixture resets it between tests, so other tests don't inherit the narrowed range.